The tests that check no stray workbooks are left open after a feature runs read the collection's Count property directly, in several test classes. We want that check to count the workbooks actually in the collection, so an extra or missing book is caught reliably.

Right now each test, including the answer-merging test that expects three books, asserts on h.App.Workbooks.Count. That trusts whatever Count reports. It probably does not always match what enumerating the collection yields in our test setup, so the assertion could pass or fail for the wrong reason. The same expression is copied into the admission, remark, SMAS graduation and sheet tests. Patching each call site separately would leave the logic duplicated.

I will add a read-only property on Harness that enumerates App.Workbooks with Cast(Of Excel.Workbook)() and counts the items. Each test will assert against that property instead of Count. The expected numbers stay as they are: one for most tests and three for the merge test. The assertions still need to hold once counting goes by enumeration. Any other test that reads Workbooks.Count directly still needs a look, so it can switch to the helper too.